In the WorldLink test that exports a package and applies it to a target world, the same package file is loaded from disk three separate times: once for the apply step and again for each chest check. This is repetitive. It also means the checks may not see the same package object that was applied. The test should load the package once and use it for the apply and for both chest checks, so that it is clearer to read.

Right now, once the package file is saved, the test calls WorldLink.LoadPackageFile(pkgFile) inline in three places. The first is the WorldLink.Apply call inside the first target world. The second is the CheckChests call right after it. The third is the CheckChests call in the reopened world, after the ground-height assertion. Each call re-reads and re-parses the file. The test's point is that the chests described by one package match what landed in the realm, and reloading for every call hides that it is one package. It also sprinkles file I/O through the assertions. The simplest fix is to load the package once into a local, which I'll call linked. I'll do this right after the export block and before the target folder and world are set up, then pass that local everywhere.

One thing to check is whether Apply mutates the package object in place. If it does, the later CheckChests calls would now get that mutated instance instead of a fresh copy. That could change what CheckChests reports, so it needs a look. Loading before Harness.World also moves the file read outside the world's using block. That should be harmless, since the file is written earlier in a separate scope. The assertions stay unchanged: the created, connections and tags-prefixed counts, the realm keys, one chest, one match, and the ground height.